In the consultation view for branch comments of the periodic work programme, setting a comment's suspended-point type as text sometimes updates the wrong comment or does it several times. It also seems to keep view objects alive. Once many comment views have been created, changing the text on one of them should set the typed TypePointEnSuspens value on that same view only. Creating views should not pile up work on every later change. This matters because comments are listed in bulk, and wrong or repeated updates corrupt what reviewers see.

Today the parameterless constructor of ProgTrvPerioBrancheCommentaireView hooks two handlers. One goes on ProgTrvPerioBrancheCommentaireViewInstance.Initialized and the other on TypePointEnSuspensStringProperty.Changed. Both properties are property descriptors set up in the static initialisation region, next to CommentaireEnReponseAIdProperty and TypePointEnSuspensProperty, so they are shared by the type rather than owned by one view. Every view created adds one more subscription to the same shared events. The Changed handler then writes this.TypePointEnSuspens.

That is the cause of the bug. When the string property changes on any single view, the descriptor raises Changed once, and every view that was ever built runs its handler. Each of them writes the parsed enum, or null, into its own TypePointEnSuspens, not into the view that actually changed. So unrelated comments get overwritten, the work grows with the number of instances, and the shared descriptors hold a reference to each view through the delegate, which probably stops them from being collected.

The fix I want is to subscribe once, in the static constructor, right after TypePointEnSuspensProperty.IsNullable is set. Both handlers become static and take the target from the event args: e.EntityView.TypePointEnSuspens in place of this.TypePointEnSuspens. The event args already carry the entity view, which is exactly the instance the descriptor is acting on, so this is the natural route. I could instead keep subscribing per instance and filter on e.EntityView == this, or unsubscribe in a dispose. But that still costs work per instance, still keeps views referenced, and relies on a disposal step nobody may call. The instance constructor is then left empty. I'll keep it rather than remove it, since other code may build these views through it.

The Initialized handler also has to become static. I need to check that its body, the part under the SetValues trigger, touches only e and not this or other instance members; otherwise it will not compile as static and must be switched to e.EntityView too. The parsing logic stays the same. An empty or null string gives null, a value Enum.TryParse accepts gives that enum, and anything else gives null.

A test should create two or more views, set the string property on one, and check three things. That view's TypePointEnSuspens matches the parsed value. The other views keep whatever they had. The handler runs once per change no matter how many views exist. It should also cover an unparseable string and an empty string both giving null, and the Initialized path with the SetValues trigger on a freshly loaded entity.